When an empty workspace context is closed, the shell can make a hidden context the active one. It also skips creating a fallback as long as hidden contexts remain. The user then has no visible context. Focus should move to a nearby visible context, and a fallback should appear when no visible context is left.

Today, after removing `emptyContext`, the code picks `Contexts[Math.Min(contextIndex, Contexts.Count - 1)]`. That is whatever sits at the old position or the last item, hidden or not. The fallback check only asks whether `Contexts.Count == 0`, so any hidden context left in the list stops `EnsureFallbackAsync` from running. Either path can leave the shell on a context marked `IsHidden`, or with no visible context at all.

I keep the same "nearest neighbour" idea but filter on `!item.IsHidden`. I look forward from `contextIndex` first, then fall back to the last visible entry before it, and otherwise get null. The fallback condition becomes "no visible context". Tests should cover these cases: closing a context that is followed by a hidden one picks the next visible one; closing the last visible context picks the previous visible one; when only hidden contexts remain, a fallback is created for `fallbackContextId`.